The numeric input element and its internal numeric box talk to each other through members with opaque names: XgcAllowOutOfRange, XgcUp, XgcDown, XgcTextBoxSetReadOnly, XTextBox, and owner callbacks such as XvxValueChanged, XvxPrepareNumberFormat, XvxFormatChanged and XpSpinButtonClick. Nobody can tell what these do without reading their bodies, which slows maintenance and invites mistakes. These internal members should get descriptive names that say what each one does, following the Raise… convention for event-raising helpers. Behaviour must not change, and the public surface, including UpButton, DownButton and the TextBox property, must stay the same.

Today the element class reaches into its numeric box through internal members whose names carry prefixes like Xgc, Xvx, Xp and a bare X. The prefixes are unclear and say nothing about purpose. The box calls back into the owner the same way. XgcUp and XgcDown just call Spin(1) and Spin(-1). XgcAllowOutOfRange returns false. XgcTextBoxSetReadOnly sets the text box's ReadOnly and disables the buttons. The Xvx and Xp methods on the owner check IsDisposed and then call the matching On… method, which raises the public event.

The fix is a pure rename on both sides. On the owner, each callback that raises an event gets the Raise prefix: RaiseValueChanged, RaisePrepareNumberFormat, RaiseFormatChanged and RaiseSpinButtonClick. Those names match what they do, and they don't clash with the protected On… overrides, which stay as they are. On the box, the spin methods become PerformUpButtonClick and PerformDownButtonClick, in line with the usual WinForms Perform… idiom. The out-of-range query becomes AllowOutOfRange, the read-only setter becomes UpdateReadOnly to mirror the owner's UpdateReadOnly override that calls it, and XTextBox becomes TextBox.

One alternative is to rename only the owner side and leave the box's names alone. That would leave half the pairing unreadable, so both files move together. Another option would be to fold AllowOutOfRange into a property. But it is a method today, and changing its shape is beyond a rename, so it stays a method.

Naming the box's property TextBox means the element's public TextBox getter now returns this.XInputNumericBox.TextBox. That is fine because it is qualified through the box instance, but I need to make sure nothing resolves ambiguously inside the box class itself. There, the existing code uses _editor.TextBox, which is unaffected. The UpdateReadOnly name on the box is a plain internal method with a bool parameter, distinct from the owner's parameterless override, so no overload confusion arises across types.

Every call site has to change in step. In the element, that covers the double and float conversion branches and SetSafeValue, which query AllowOutOfRange, plus UpButton, DownButton, UpdateReadOnly and the TextBox getter. In the box, the call sites are the AddButton delegates and the Up/Down key handler that now pass PerformUpButtonClick and PerformDownButtonClick. The Format setter, the number-format preparation, Spin and the value-changed path call the owner's Raise methods. Anything else in the project that references the old names, such as designers, other input elements sharing these conventions, or reflection by string, still needs a look, because the compiler will only catch direct references.

Tests should pin down that behaviour is unchanged. UpButton and DownButton still step by the increment, clamped to Minimum and Maximum. They do nothing when InputUtil.CanClick rejects the call. SpinButtonClick fires before the step, and a Handled result suppresses it. ValueChanged, FormatChanged and PrepareNumberFormat still fire, and not after disposal. Setting ReadOnly still locks the text box and disables the buttons. Out-of-range doubles still produce a null value, since AllowOutOfRange still returns false.